The CaptureTheFlag production-building AI code is full of redundant casts, such as casting a power plant that is already a MapObject to MapObject. These make the code hard to read. Remove the casts wherever the declared types already match, without changing behaviour.

In the power plant recreation path, `buildingScope.PowerPlant` is cast to `MapObject` even though it is assigned to a `MapObject` variable. `management.InvulnerableInfluenceType` is likewise cast to `InfluenceType`. If those members are already declared with those types, the casts are no-ops that only add noise. The same pattern shows up across the module's other files, where `powerPlantsList`, `productionBuildingsList`, `pendingSites` and `buildingCounts` are wrapped in casts to their own types. I'm dropping only the casts whose target matches the member's declared type, so behaviour stays the same. I still need to confirm those declared types so that the compiler picks the same overloads.

I'm keeping casts that actually convert something. In this file, `(PowerPlantFinder)outer.owner` and `(CaptureTheFlagProductionBuildingAIType)outer.aiType` stay until I know those members' declared types. The null check on `invulnerableInfluenceType` and the fallback lookup by fixed name are left as they are. Nothing new needs a test. The existing behaviour should simply compile and run identically, and a build check is probably enough.